The middleware's business code calls the shared database executor through a set of helpers it does not yet offer: TransactionBegin, GetDbObj, BeginConnection, ExecuteNonQueryTransaction, ExecuteSQL, ExecSPCommand, DataSet, ExecuteDataset, CloseDbConnection and ReturnDbObj. Without them those callers cannot build. The executor should support them. Stored procedure calls made after a caller begins a transaction on its thread should join that transaction while it is still open. Separately, GetTransaction should not leak a connection when opening it fails.

Today GetTransaction creates a connection and opens it before the try block, then starts the transaction inside the try. If Open throws, the catch never runs, so whatever cleanup it does for the connection, probably disposing it and rethrowing, is skipped. Moving Open inside the try lets that catch handle both failures the same way. The executor also already has ExecuteNonQuery, ExecuteDataSet, Fill, and probably Run and Prepare helpers that take an optional transaction. The names the middleware calls are mostly thin wrappers over these, so I am adding shims rather than reworking the callers.

Most of the shims are direct. GetDbObj and BeginConnection return GetTransaction(). ExecuteSQL forwards to the transactional ExecuteNonQuery. DataSet forwards to ExecuteDataSet. ReturnDbObj forwards to CloseDbConnection, which disposes the transaction and then the connection and accepts null for either. ExecuteNonQueryTransaction takes one string that callers use for both procedure names and SQL text. I treat the trimmed text as a stored procedure when it contains no space, tab, CR or LF, and as text otherwise. Output parameters come back through the command as usual. ExecuteDataset runs on the caller's own connection and opens it only when its State is Closed. It returns object because that is the type the callers expect. I still need to check whether Fill or Prepare close the connection afterwards.

ExecSPCommand needs the most thought. Callers invoke it with only a procedure name and parameters, yet they expect it to run inside a transaction they began earlier through TransactionBegin. Adding a transaction parameter would mean changing every caller, so I keep the begun transaction in a [ThreadStatic] static field instead. An instance field would be shared by every thread using one executor. The thread-static field keeps concurrent requests apart, though it does mean the value is per thread and not per executor instance. ExecSPCommand uses that transaction only when it is set and its Connection is not null. Once a transaction is committed or rolled back, its Connection becomes null, probably for the SQL Server provider in use, and in that case the call falls back to a connection of its own. CloseDbConnection clears the field when it disposes that same transaction, so a disposed object is not picked up later.

Edge cases: a transaction begun but never released stays in the field until the thread calls TransactionBegin again. Pooled threads could therefore carry it into unrelated work, and the Connection check then matters. Trimming before the whitespace test means leading or trailing blanks do not turn a procedure name into text. Nothing else in this file has to change, but the callers' use of CloseDbConnection and ReturnDbObj with their own connection arguments still needs a look.

Tests should cover these points. GetTransaction with an unreachable connection string throws and does not leak the connection. ExecSPCommand after TransactionBegin takes part in the rollback. ExecSPCommand after a commit runs on its own connection. CloseDbConnection clears the thread's transaction. ExecuteNonQueryTransaction picks StoredProcedure for a name like "dbo.Proc" and Text for "select 1". ExecuteDataset opens a closed connection and leaves an open one as it is.